When the sequencer's total bar count shrinks and the last display bar is dropped, the current bar index can end up pointing past the remaining bars. Playback should wrap to the first bar instead, so the current position stays valid and on screen.

Right now XA2Sequencer_TotalBarsDecreasedEvent removes the last entry from instance.BarRepresenters if the list isn't empty, and that's all it does. If CurrentBarIndex pointed at the bar that was just removed, it now sits at or beyond the new Count. Whatever reads that index next, whether highlighting or playback advance, probably indexes out of range or highlights nothing. The handler never revisits the index after the removal, so the stale value is the cause.

The fix is to compare CurrentBarIndex against the new count after the removal and reset it to 0 when it is out of range. Resetting to 0 matches how playback wraps past the last bar; clamping to the new last bar would be an alternative but would not match that wrap. If every bar is gone, the index also becomes 0 while the list is empty, so any code that reads it should still check that the list has entries. A test should shrink the bars while the index is on the last bar and expect 0. It should also check that an index on an earlier bar is left unchanged.